An effect applied to the campaign, for example a monster slow, is not visible to the active area's effect keys or to a hero's. Campaign-wide effects should show up, and stack correctly, in the area under the campaign and in each hero. When an area is left, it should stop seeing the campaign's effects.

Right now the area constructor sets up the area level, its distractions and its goobers, but it builds no effect key collection that is linked to the campaign. Anything that queries the area for a key like monster_speed_mod only gets what was set on the area itself and misses campaign effects. Heroes have the same gap, since a hero's collection is created without a parent. The collection now has a Parent that queries fall through to and that changes are passed down from, so the fix is to give the area a collection whose owner is null and whose Parent is campaign.EffectKeys. Heroes get the same parent.

I prefer the parent link to copying keys into each collection, because with copies every apply and unapply has to be mirrored by hand. The edge case is a stale area. Deactivate has to clear Parent, or the old area stays attached as a child of the campaign, keeps getting told about changes and is never released. A test should apply a campaign effect and check that the area and the hero each see it. It should check that the area's chain value for monster_speed_mod is 0.75 with the effect and goes back to 1 after UnApply.